When the classify list's fade-out starts while no entry sits inside the panel's visible area, the finish callback never fires, so the screen transition stalls. The fade-out should always complete and report its end, even when every entry is out of view.

Today the fade-out first scans m_ClassifyList for the last entry that m_Panel.IsVisible reports. It stores that index in theLastOne, which starts at 0, and that entry's staggered fade is meant to carry FadeOutFinish. Entries out of view take the other path: BlendingToZero with no delay, no callback, then continue. If nothing is visible, theLastOne keeps its default of 0. But entry 0 is itself invisible, so it takes the no-callback path. Nobody ever calls FadeOutFinish.

I'll start theLastOne at -1 so "none visible" can be told apart from "entry 0 is last". When it is still negative, the last entry's fade will carry FadeOutFinish. Hidden fades all run for s_UISliderTime with zero delay, so any of them would do. Using the last one matches the other list groups, which need the same fix.

The visible-entry path probably compares i with theLastOne. A value of -1 never matches a real index, so that path is unaffected. An empty list should still be checked earlier on.

A test should cover two cases. With every entry scrolled out of view, FadeOutFinish runs exactly once. With some entries visible, it still runs only from the last visible entry.